The HTML editor misbehaves in three ways. Keys typed before the first page load get inserted again into every document loaded later. Replace inserts the replacement text even when the search text is not found. Dropping plain text after an earlier HTML drop can insert the old HTML instead. Each action should affect only its own content, with nothing left over from earlier actions.

When the page finishes loading, the editor calls SetSelectedText with the contents of beforeLoadTextBuilder if that builder is non-null. It never clears the builder, so the next Load replays the same keystrokes. I'll set beforeLoadTextBuilder to null right after inserting it. A test should load a second document and check that no insertText script runs while the usual range-setup script still does. The replace script computes success from the selection comparison or window.find, but then calls execCommand('InsertText') no matter what. I'll guard the insert with "if (success)". This keeps the single-script shape and still returns success to the callback. The test should pin the exact ending of the evaluated script.

The drop script starts with "var html, text, deleteSelected, x, y;". These scripts run in the page's global scope, so a repeated var declaration does not reset existing values. A text-only drop that follows an HTML drop probably still sees the stale html and inserts it. Setting html and text to null in the declaration fixes this without renaming anything or wrapping the script in a function. The drag test should do a second, text-only drop and check that its script begins with the null-initialised declaration followed by the text assignment.